When the DownLoad path in Sigma200 writes download groups, it sends every group's package, including registers the spec map gives no address (MemoryField.Empty). Those writes have nowhere real to go. A group whose register has no address should stay on the host and not be sent to the chip.

Right now the loop over thisReg.DownLoadGroups casts each group to RegisterGroup, builds a package with CreatePack(_name, append) and passes it straight to Write(tmpPacks, true), with no check on the register behind it. Other parts now mark registers that have no address with MemoryField.Empty. Those include the SSM6515 and SigmaLP3 register builders, and they no longer give such registers a null or placeholder field. If the Sigma200 path keeps writing blindly, it would queue writes for registers with no real address. I follow the pattern the ADAU1777 and ADAU1372 downloads use. I ask the built package for its register with GetRegister() and write only when MemField.IsWritable holds. This keeps the test at the package level, where the register is known, and leaves the rest of the sequence untouched.

Write's return value is still ignored here, so this path reports nothing when a group is skipped. I probably should check whether MemField can be null for older registers, because IsWritable would then throw. A test should check two things: a group with an empty memory field produces no write, and an addressed group is still written in the same order as before.